Saving game progress to Parse stops working for good after a single failed or cancelled upload. Every later save is held back and never sent. A save requested while a query or upload is still running is also dropped unless something else happens to be waiting. Saves should never be lost this way: each one should go through, either now or as soon as the current Parse operation ends.

Today the SaveAsync continuation clears isAsyncing only in the success branch. A faulted or cancelled upload leaves the flag stuck at true, and from then on Save defers every upload. Save itself chains SaveToParse onto parseAsyncEndEvent only when a handler is already registered; otherwise it returns, so the local file is written but the Parse upload waits for some later Save call. The save continuation also never calls ParseAsyncEnd, so even a chained save that follows a save, rather than a query, has nothing to start it. ParseAsyncEnd fires the event first and nulls it afterwards. If a fired handler registers a new save while the event is running, that registration is wiped out.

My plan is to clear isAsyncing at the top of the continuation whatever the outcome, call ParseAsyncEnd once the save has finished, and have Save always chain SaveToParse while a Parse operation is running. In ParseAsyncEnd I will copy the event to a local, null the field, then invoke the copy, so anything registered during the call survives for the next round. I still need to check that the callback thread is acceptable for the Parse calls and how several queued SaveToParse calls behave when they run back to back. Tests should pin three things: a faulted save leaves isAsyncing false and later saves still run; a save requested mid-upload runs afterwards; and a handler added while the event is firing is kept.